The Intel COA XML puts the wrong lot and cylinder values in its Lot section. A lot of "WO-98765432" comes out as "WO-9876", and cylinder "CYL/12345678" comes out as "CYL/123". The Intel cylinder label prints the lot without the "WO-" prefix and uses the last seven characters of the cylinder number. The certificate needs to match the label so Intel can reconcile the two.

Right now `LotSerialSevenNumber` takes the adjusted lot number when it is set, otherwise `LotNumber`, and passes it through `SevenChars`. `CylinderNumberSevenChar` also uses `SevenChars`. That helper keeps the first seven characters of anything longer than seven. So the lot keeps "WO-" and loses its meaningful digits, and the cylinder keeps its prefix instead of its serial tail. That is the mismatch with the label. For the lot, the fix is to drop the truncation and remove "WO-" instead, and to return an empty string when the value is null. For the cylinder, `SevenChars` should take the last seven characters. Values of seven characters or fewer stay as they are. `SevenChars` is now only used for the cylinder, so I can change its slicing in place without a second helper.

The interface doc comment on these two properties has to change to match. The output file name apparently contains the lot value, so it changes too: the existing test expects "COA_12-345_98765432_…" there. Tests should pin the stripped lot, the adjusted lot winning, a cylinder of seven or fewer characters passing through unchanged, and a long cylinder's tail, checked against the label class's output if that class exposes it.